The Wi-Fi geofence page needs to fill its SSID drop-down with the access points it finds. It should list them strongest signal first, so that picking a nearby network is easy. It should also be testable on a machine with no Wi-Fi adapter, with the scanned networks supplied from a file named by the SIMPLEWIFI_ACCESS_POINTS environment variable, one "signal name" entry per line.

When GeoFence_WiFi_V2.Set receives a configuration with version 0, only the Wi-Fi panel, no name, no GPS and no anchors, it is supposed to search the Wi-Fi and populate comboBox_GeoFenceWiFI_SSID. Today that search depends on a live adapter, so neither the ordering nor the contents can be checked in a test. I want the scan to go through one source of access points. When SIMPLEWIFI_ACCESS_POINTS names a file, that source reads lines of the form signal, then a space, then the SSID. SSIDs can contain spaces ("Office WLAN"), so I split only on the first space. The results are sorted by signal, descending, before being added to the combo box. I use this override rather than injecting a fake scanner through the constructor, because the form's designer-driven construction makes constructor injection awkward. The scanning code itself probably needs a look to find where the environment check belongs.

The test writes three entries out of order ("45 Office WLAN", "80 HomeAP", "60 Cafe"). It calls Set with { 0, 2, 0, 0, 0 } and reads the private combo box through reflection. It expects exactly HomeAP, Cafe, Office WLAN. The test clears the variable and deletes the temp file in a finally block so other tests stay unaffected.